The holder details have the flip capability backwards for two holders. "MLPM Only" (ID 2) is listed as unable to flip samples, and "MLPM Only - No Flip" (ID 4) is listed as able to flip. Sample exchange should report the correct flip capability for each holder so that flip decisions are not made for the wrong holder.

The dictionary of HolderDetails has entries keyed by InquiryID. Entry 2 is "MLPM Only", and its CanFlipSamples is false. Entry 4 is "MLPM Only - No Flip", and its CanFlipSamples is true. The name of holder 4 says it has no flip, so these two flags look swapped. Anything that checks CanFlipSamples by ID would treat holder 2 as fixed and holder 4 as flippable. I will swap the two booleans and leave the other fields as they are: CanHoldWafer stays false, and WaferCapacity and DefaultSample do not change.

This table is a second copy of the same information. The MultiSampleHolder constructors for IDs 2 and 4 in another file pass the same flags in the second argument, so those have to be swapped too. Otherwise the two sources would disagree. A test should look up IDs 2 and 4 in both places and assert that holder 2 can flip, that holder 4 cannot, and that the two sources agree for every ID. The other holder entries probably deserve a quick check against their names as well.